The in-game self-test for the passive tree leaves things behind when it runs. A spawned wall stays in the world if the "Pin to the Wall" check fails early. A test wolf lingers, and a forced environment stays active after cleanup. Each run should leave the world as it found it.

When the "Pin to the Wall" check finds no Greyling or no wall prefab, it increments qbad, logs the FAIL line, and breaks out. If the wall was already instantiated at that point, nothing removes it, so a half-built fixture stays in the scene. In the final cleanup block, the code restores env.m_debugTimeOfDay and env.m_debugTime. It does not clear the forced environment, and it does not destroy rig.wolf. Repeated runs therefore pile up wolves and leave the weather stuck.

I plan to destroy the wall through ZNetScene.instance.Destroy on the early-fail path when it is non-null, then null it. In cleanup I will call SetForceEnvironment("") and destroy rig.wolf's gameObject. I will guard the wolf removal on ZNetScene.instance being present, since teardown may happen during shutdown. I use ZNetScene rather than a plain Object.Destroy so the removal goes through the networked scene. A check worth making is that after a run no wolf or wall remains and the environment is no longer forced.